Reload and hide times above roughly 32.7 seconds fail. Applying such a value in the settings dialog, or loading one from settings.ini, overflows the conversion. Users should be able to set long intervals, for example 40 or 50 seconds, and have them take effect and persist.

Today SaveSettings converts oReloadTime.Value and oHideTime.Value with System.Convert.ToInt16, and the loading code in the main form reads ReloadTime and HideTime from settings.ini with Convert.ToInt16 too. These are millisecond values, and Int16 tops out at 32767. Anything larger throws an OverflowException, either in the dialog or at startup when the ini holds a large value. Widening both conversions to Int32 in the dialog and in the loader fixes both paths. I assume the ReloadTime and HideTime fields can already hold an int, but that still needs a check. The other fields (Bump, offsets, DisplayTime, Opacity) stay on Int16, since their ranges are small. I should also check the numeric controls' Maximum, so that large values can be entered at all.

The test should set oReloadTime to 40000 and oHideTime to 50000, then click Apply. It should assert that oTimerLoad.Interval becomes 40000 and that fMain.HideTime becomes 50000. Both values exceed the Int16 limit, so the test fails today and passes once the conversions are widened.